Clean up the data-parsing code in the PIN popup service. The fields read from the incoming JSON payload are wrapped in redundant string casts. These casts add noise and may trigger analyzer warnings about unnecessary casts. Simplify these assignments so the code is easier to read, with no change to how fields are read or defaulted.

When the payload arrives, the code parses it into a JsonObject and fills popupType, title, message, messageText, buttonText and ThemeCustomAreaColorChip. Each one reads buffer[key]?.ToString() and then casts the result to string. ToString already returns a string. With the null-conditional operator, a missing key gives null, which is still a string-typed value. So the cast does nothing at runtime and only adds clutter. Dropping it keeps behavior identical: present keys still give their text, and absent keys still give null.

I am leaving the preset and pinCode handling alone, including the default of "P_PopupBasicBottom_01". Those already use explicit null checks without casts, and changing them is outside this cleanup. No other code needs to change, because the field types and values stay the same. A test only needs to confirm that a payload with some keys present and some missing fills the fields exactly as before, with null for the missing ones.